The shared scanning types used by the recognizers carry unclear member names. On the row walker, the calls that start a scan, fetch the next cell and report where a run begins and ends say nothing about their role. The same holds for the x and y of a grid point, the current row of an edge and the call that extends an edge. Reading StitchPlanner, StrokeRecognizer, Region, EdgePair or ContourTracer2 means decoding these names every time. I want those members to have descriptive names everywhere they are used, with no change in recognition behaviour.

In StitchPlanner's row loop, the walker is primed with a BitRow through bcor. Cells are then pulled one at a time from bcos until it returns null. bmyz and bmza give the start and end column of each run. A GridPoint stores its horizontal coordinate in azvm and its vertical one in azvn. An Edge records the last row it was touched in bcmk, and an Edge2 grows with bcmv(start, end, row). CountOutside walks a point sideways by adding step to azvm. The logic is fine, but every reader has to work out these roles from context, and the same pattern repeats in StrokeRecognizer's row and column scans, in Region, in EdgePair's column probe and in ContourTracer2.

I'm giving each member a name that states what it does. The walker gets Begin, Next, Start and End. The point gets X and Y. The edge's row field becomes Row, and the extend call becomes Extend. I'm only renaming members whose meaning is clear from how they are used. For example, in the column scan Start and End feed Y, and in the row scan they feed X, so they are run bounds and not coordinates. Other members such as bcmr, bcmp, bcmq, bcmj, bcmi, bcmo, bcmm, bchr, bchs and bmzb stay as they are for now. I'd rather leave them unclear than give them a wrong name. Doing every rename in one pass keeps the declarations and call sites consistent.

This is purely a rename, so every expression has to keep its exact arithmetic. In StitchPlanner, the test that Row minus bcmr exceeds minHeight and the aspect ratio against minAspect must be unchanged. The corner points built for CurveCandidate must still pair bcmj and bcmi with the edge's current row. One detail needs care: StrokeRecognizer's column scan stores the column in Row. The name Row is slightly loose there, but the value and the comparison stay the same. I also need to check that X, Y, Start, End, Begin, Next, Row and Extend don't clash with members that already exist on those types or their subclasses. Every file that touches these members must be updated together, including ones I haven't opened yet, or the build breaks.

The main check is that the whole solution compiles after the rename. Beyond that, any existing tests for the recognizers should produce the same candidates and edges on the same images, because no value or condition changes. A small test on CountOutside that moves a point by a positive and a negative step would pin down that X is written back correctly on the local point.